When an avatar that points to something other than an order is set, the warning appears, but OrderId keeps the bogus table id. Also, the Finalize choice isn't passed to the order dialog until after it closes. Both should behave correctly.

In the AvatarId setter, when OrderId is 0, I resolve it through Avatar.GetTableIdByAvatarId, which also reports the table type. If that type isn't TableType.Order, I reset OrderFileId and mAvatarId to 0 and warn with LocalText.VoucherNotFound. OrderId, though, already holds whatever id came back, so the object ends up pointing at some unrelated record. It also blocks a later avatar from resolving, because the guard only runs while OrderId is 0. Clearing OrderId in that branch fixes both, and I'll update the comment to list it with the other fields that drop to 0.

Separately, in the dialog-opening method, dlg.Finalize = this.FinalizeChecked is assigned after SafeShowDialog returns. The dialog runs without the flag and only sees it once it has closed. I'll set the flag before showing the dialog. A test should check that a non-order avatar leaves OrderId, OrderFileId and AvatarId all at 0, and that the dialog sees Finalize while it is open.